In the loudspeaker window, pressing delete when the last emotion's token can no longer be found in the input text does nothing. The stale entry stays in the emotion list, so every later delete stalls on it. Deleting should drop that entry and carry on deleting.

When the delete handler runs, it builds the token for the last entry in m_InputEmotionList and looks it up with LastIndexOf in m_LoudSpeakerInput.value. If pos is negative, it just returns. The comment states this on purpose: when the token is missing, nothing changes and the list keeps its entry. The list and the text can drift apart, probably through manual edits or truncation. After that, the last list entry never matches again, so every press of delete stops at that early return. The user can't remove characters this way, and the list stays out of sync with the text.

When the token is missing, I'll remove the last entry from m_InputEmotionList and call OnDelEmotionClick again. The next entry then gets a try, or, if more are stale, they are cleared one by one. I'm doing this instead of just returning after the removal so that one key press still deletes something visible.

The recursion depends on the list shrinking on each call. I still need to check what OnDelEmotionClick does when the list is empty, because the recursive call can reach that state.

I'll drop the outdated sentence from the comment. A test should cover a missing token with a non-empty list and with several stale entries.